Writing device settings has two faults. If the current settings cannot be read, an upload that changes only one of loop mode or polling address also sends the other with a default value, not the device's real one. A changed pressure-unit property that holds null also throws an exception and aborts the write. Both cases should be handled without corrupting the device or crashing.

Right now, when no settings are read, `sett` is swapped for a fresh `DeviceSettings`. The unedited one of `CommLoopMode` or `CommPollingAddress` then gets its value from those defaults. If either property has changed, the shared upload action runs and writes both. So editing only the polling address would push a default loop mode to the device, and the reverse. The write is still fine if the read worked, or if both properties were edited so neither value comes from defaults. I'll record whether settings were actually read before the fallback replaces `sett`, and only let the upload run in those two cases. Skipping the write, instead of trying to fetch the missing value some other way, keeps the change small.

In `WritePropertyPressUnits`, `unit.Value.Value` is read whenever `unit.Changed` is true. A changed property holding null throws InvalidOperationException outside the retry loop. I'll also require `unit.Value.HasValue`, so null is skipped and nothing is written. Tests should cover: no settings read with one of the two edited (no upload), both edited (upload), settings read with one edited (upload), and a changed null unit that returns NoErrors without throwing.